The Flow environment check in DordaBex has its validity conditions inverted. It rejects a properly set-up environment that has grid and data arrays, and it accepts one that is missing them or has a zero dimension. Flow should refuse to run only when its setup is actually incomplete.

The validation code in DordaBex's Flow setup currently does three things. It flags the environment as invalid only when NF, NT, DT and SMax are all zero at the same time. It then returns false whenever magrid is non-null, and again whenever madata is non-null. So a fully populated environment always fails at the grid check. An environment with null arrays, or with only some of the counts at zero, gets through. The messages even print magrid and madata as the offending values, which only makes sense if they are missing.

The fix is to flip the logic. Any one of the four values being zero should be enough to fail, so the conjunction becomes a disjunction. The array checks should test for null instead of non-null. The message text, sClass and the return-false paths stay as they are.

I'm probably not touching other callers. Code that relied on the old inverted results still needs a look.

Tests should pin down these cases:
- A single zero value among NF, NT, DT and SMax is rejected.
- A null magrid or madata is rejected.
- A complete setup passes these checks.